Several button handlers and helpers declare a local, set it to an empty string or temporary, and then immediately overwrite or return it. This is needless noise. I want these simplified to direct assignments or returns, with exactly the same behaviour, so the code reads more clearly.

In ContentUnit, MakeRandomPoint builds a Vector3 into a temporary called res and then returns it. PressTwieetButton sets kyougokuUrl to string.Empty and then assigns the store URL on the next line. The empty initialisation is dead, and the temporary adds nothing. The same pattern shows up in the review handlers, which put a URL in a local only to pass it to Application.OpenURL. So I can return the Vector3 directly and initialise kyougokuUrl with the literal. I keep the local in PressTwieetButton rather than inlining it, because the tweet message reads better with a named URL.

This is a pure cleanup. The random range, the y and z passthrough, the URL strings and the message text all stay the same. The only risk is a typo in a literal, so a quick check that the tweet message and the opened URLs still match would be enough. A unit test is hardly needed.

In SubUnitContent, calls go through intervalText.GetComponent<Text>(). Dropping that only compiles if the field is already typed as a UI Text, which I still need to check.